The rule-set document classes wire up the same change-tracking handlers under different names in each file. A fact, assertion or action uses one name for its property-changed handler, a logical operator uses another, and the rule configuration uses a third, even though they all do the same job. The connector handlers vary the same way. This makes it hard to see that every item kind marks the document the same way, and easy to register or unregister the wrong method. I want one consistent set of handler names across the document classes, with no change in behaviour.

Right now this file hooks facts, assertions and actions to handlers called on_property_changed and on_property_changing. Each action's ConnectorsTo collection gets on_connector_changing for its PropertyChanging event and on_connectors_items for its CollectionChanged event. When an action is removed, the same three-plus-one handlers are passed to the matching Unregister calls. The other document classes do the same wiring, but under names like OnProperty_Change, OperatorPropertyChangedHandler, Item_OnPropertyChanged and ConnectorsCollectionChangedHandler. Nothing is functionally wrong, but the naming hides that all of these are one pattern.

The target convention is already in use in places. One class already calls Connectors_OnCollectionChanged and RuleExpression_OnPropertyChanging, so I align on those. Property-changed handlers become viewfield_PropertyChanged and property-changing handlers become on_property_changing everywhere. The shared collection handler becomes Connectors_OnCollectionChanged. Each connector list's PropertyChanging handler is named after its owner kind, so here it is Action_Connectors_OnPropertyChanging. I keep the per-owner split for connector PropertyChanging rather than merging those handlers into one. The comments say each owner kind has its own handler there, and merging them would be a behaviour change, not a rename. In this file on_property_changing already matches the convention and stays as it is.

The main risk is unregistration. The Unregister calls only remove a handler if the delegate compares equal to the one registered, which means same target and same method. If I rename a method in the Register call but miss the matching Unregister call, the code may still compile, because the old name could remain as a separate method. A removed action would then keep marking the document. So I rename both sides together: the action's property-changed handler, the connector PropertyChanging handler, and the connector CollectionChanged handler in both the adding and removing branches. The method declarations must be renamed too, wherever they live. I also need to check that no other caller or override still refers to the old names. If this class shares a base or partial with the others, two identically named handlers with different signatures must not collide. That needs a look.

Every occurrence in this file must be covered: facts in both branches, assertions in both branches, and actions with their connectors. Leftover old names should fail to compile once the declarations are renamed, which is a useful check.

A test should confirm that behaviour is unchanged. Editing a fact, assertion or action property still raises changing and changed on the document. Adding or removing a connector on an action still marks the document. After an action is removed from the document, edits to it and to its connectors no longer reach the document, which shows the unregistration still matches the registration.